On devices whose locale uses a comma as the decimal separator (German, for example), loading the config tables fails or gives wrong numbers. Fractional cells such as the clerk attribute values, commission effect ranges, feedback effects and effect data are read with the device culture, so "0.8" does not come back as 0.8. A blank mutex cell in the clerk preference table also breaks loading. Config must load the same way on every locale, and the config tests should prove this under a comma-decimal culture and cover the blank optional cells.

The VO constructors call float.Parse with no culture on cells like eloq, cashier, speed and the "min,max" commission effect. float.Parse follows CultureInfo.CurrentCulture, and the ClerkAttribVO doc comment even says so. Under de-DE the dot is not the decimal separator, so these values come back wrong or throw, and that breaks the whole table load. I am passing CultureInfo.InvariantCulture at every float parse site: ClerkAttribVO, CommissionVO, FeedbackVO and BaseEffectData. The other choice, setting the culture once at startup, leaves a trap for every new parser and for any code path that runs before startup finishes. Being explicit at each call fixes the data format where it is parsed. ClerkPreferenceVO's mutex split currently turns an empty cell into one empty string, and int.Parse throws on it. Splitting with RemoveEmptyEntries gives an empty list instead.

In the tests, TablesLoadAndRowsReadBackById currently loads through the BaseSingle<ConfigManager> singleton. That instance was probably already loaded by other tests, so changing the culture around it would prove nothing. I will build a fresh ConfigManager, switch CurrentCulture to de-DE, call LoadConfig inside a try/finally so the culture is always restored, and then check some real values. Clerk attribute 1 should have eloq 0.8, the first commission should have effMinValue 0.05, and preference 21 should have an empty mutex list. These numbers only hold if the table data matches them, and the test will catch it if not. The existing props read-back assertions run against the same fresh instance.

I will also extend the optional-cells test, renaming it to cover missions. A ClerkMissionVO with award "4,2" should give a dictionary mapping 4 to 2, and an empty award should give an empty dictionary. That pins down how award parsing treats a blank cell. ClerkMissionVO's parsing is not among the files I am changing, so I still need to confirm that it already accepts an empty award.